On the version switch tab, starting an upload does not upload anything: the scenes never reach the server, and the jobs are sent to switch anyway. The switch results are fetched through the render tab's transfer manager. Switch jobs should upload their scenes in blocks, then switch, and download their results through the switch tab's own transfer manager.

Right now the switch manager's IintHelpers replaces the base list with a single TransferSwitchHelper. There is no download helper, so DoDownload reaches only that one helper. DoUpload asks every helper to upload, with a filter that always passes. On the view model side, StartUploadSwitchFile only records the ids in a set and calls InvokeBeginVerSwitch, so nothing is actually sent. The tab's _transferManager is also the render tab's singleton. I want the switch manager to hold the render download helper, so switch results come down the same way render output does, and the upload helper, which gets a DoUpload for a RenderMaxVerSwitch job. That DoUpload sends the job's MaxVerSwitch_ClientPath through the block routine, using the version switch create and upload calls.

The helper list now holds two kinds of helper, so a filter that always passes is wrong. DoUpload should pick out only the UpLoadHelper and cast to it. The view model has to build its own TransferSwitchManager from the grid view model. It should also fetch the jobs with GetUploadVerSwitch and tolerate a null result. The block-size constant should move to UpLoadHelper so the block count sent at create time matches the upload. A test should check two things: each returned job queues exactly one upload, and a missing path or a file already uploading is skipped.